Residents do not look after their own needs. A thirsty one should drink at the nearest lake bank. A hungry one should go and fetch food that no other resident is already after, whether it lies on the ground or sits in a storage structure, and then eat it. Otherwise the settlement starves while food sits unused.

The entity manager already has lookups such as findNearest<T> with a radius and predicate, used for thunder targets. None of them answers the question a hunger rule needs: which food item is free to take? A resource counts as free only if it carries one of the wanted flags, has no targeters, and is not locked. If it has a parent, that parent must be a Structure, so an item carried by another being is out. I'll write a dedicated scan over mEntities without a radius, so food anywhere in the map can be found. For a stored item the distance is measured from the parent structure's position, because the resource's own position may not show where a resident has to walk.

The caller still has to call addTargeter once it picks a resource. Otherwise two hungry residents could pick the same meat. A test should pre-target the nearest meat and check that the resident eats a different one, that the stored meat count drops by one, and that nutrition rises by the per-meal amount.